Saving an annotation on an image runs its decode, compress and merge work off the UI thread. That is intended. However, the same background work also clears the signature pad and updates the bound element with the merged image. Touching the view and the Forms element from a worker thread can crash or behave unpredictably on Android. Separately, the stroke colour picker dialog is disposed as soon as it is shown, which can break live colour changes. Saving should update the UI reliably, and the colour picker should stay usable while open.

Right now the save path wraps its work in Task.Run. Inside that task, while the overlay stream is still open, it calls signaturePad.Clear(). After the merge it calls Element.SetNewImage(mergedImagePath, addToQueue:false) and Element.LoadFileData(Element.Value). These are all on the worker thread. The pad is an Android view, and the element is a Forms element whose property changes probably propagate to native views. Both need to be touched on the main thread. The file work itself (GetFilePath, OpenWrite, copying, merging) should stay in the background, so I don't want to move the whole task back to the UI thread.

I'll marshal only the UI-touching calls with Device.BeginInvokeOnMainThread. The clear still gets queued from inside the write block, as the comment describes. Because it is now queued, the pad empties shortly after the overlay file exists rather than synchronously, and still possibly before the merge finishes. I'll keep SetNewImage and LoadFileData together in one posted action so they run in order. Element.Value is read inside the lambda, so it picks up the value SetNewImage just set. The Element.Value.FilePath reads at the top of the task are reads only, and I'll leave them there. If the renderer is disposed before the posted action runs, Element could be gone; that probably still needs a look, though it is no worse than today. I'll update the comments to match.

The colour picker dialog is created in a using block and disposed right after Show() returns, while it is still on screen. Its ColorChanged handler keeps updating StrokeColor. I'll drop the using and let the dialog live until it is dismissed. A test should pin down that saving clears the pad and refreshes the image without thread exceptions, and that colour changes keep applying while the picker stays open.